The parameter of `showAvatar` in the pet select screen is named `num`, which says nothing about what it holds. It is the index of the pet being shown. A clearer name makes calls and uses easier to read, and nothing about behaviour should change.

`showAvatar` takes an int called `num`. It stores it in `tempSelectNum` before anything else, hides the avatars, and activates `petAvatar[tempSelectNum]`. It also moves `petFather` by `showMove * tempSelectNum` and indexes `UiMgr.Self.petAudioClip[num]` for the speak clip. So the value is plainly a pet index. The bare name `num` hides that, and it sits right next to `tempSelectNum`, which makes the two easy to confuse. I am renaming the parameter to `petI` and updating both places that read it. The assignment and the audio clip lookup are the only direct uses.

This is only a rename. The order of operations stays the same, including the early store that the comment depends on. The audio lookup keeps its current behaviour and still needs one entry per pet, in `petAvatar` order. Callers pass the value by position, so the one visible call, `showAvatar(tempSelectNum)`, is unaffected. Any other caller that uses a C# named argument `num:` would break, so I should search the project for one. No new test is needed; the existing selection behaviour should stay exactly as it is.